The mod's text always follows the game's language, so a player who plays the game in one language cannot read the roulette UI and config labels in another. Add a mod setting that forces English or Russian, or follows the game when set to Auto.

Today the localization test only checks that English tokens resolve, for example ITEMROULETTE_CONFIG_SPINDURATION_NAME giving "Spin Duration" and the chaos double-gold result. The mod's strings are tied to whatever language the game reports. I want a Language config entry, defaulting to Auto, that overrides the game's choice. Its value has to reach both the on-screen prompt ("Spin Roulette" against "Крутить рулетку") and Language.GetString for the config tokens. Changing the setting during a run should re-resolve the strings right away, with no restart.

The test should cover both directions. First it sets the game to ru and checks the Russian prompt, then forces English and checks that both the prompt and the config name read in English. Next it sets the game to en, forces Russian and checks the Russian prompt. Last it returns to Auto and checks that the mod follows the game again. The host's language and option commands drive these steps, and each one steps the world so the screen log refreshes.